The tutorial test follows a new player from the first prompt to the start of the first game. It never covers a device where a privacy law applies. In that case the privacy policy popup should come up over the first game, stay up until the player accepts it (the back button must not close it), and record the accepted policy version. Nothing checks this path today. It matters because a regression here would let players into a game without accepting the policy.

Right now NewPlayerPlaysTheTutorialToTheFirstGame signs in to the tutorial and plays WISE, THIN and THINK plus a word of the player's own. It then taps the outro's next game button and stops once a GameboardScreen is up and World.FirstGameStarted() holds. The server it runs against applies no privacy law, so the policy popup is never exercised. I'll set GameServerHost.Server.PrivacyLaw to "gdpr" before signing in. I'll extend this test rather than write a separate one, because the popup only matters over the first game, and reaching that point already means playing the whole tutorial. Whether the host's PrivacyLaw setting persists between tests probably still needs a look, so it doesn't leak into others.

After the first game starts, the test should wait until PSScreenManager.GetTopMostBaseScreen() is a PrivacyPolicyPopupNew. Pressing the hardware back button and running 30 frames must leave that same instance on top, which pins down that the popup can't be dismissed. AcceptPrivacyPolicy should then bring the GameboardScreen back to the top. The accepted version should be checked where it is stored: ccpa_v3.json under Application.persistentDataPath should contain "ppav":"1". I'll update the test's comment to describe the new path. Other test files are being changed alongside this one.